When the selected hot-theme block changes quickly, the related-ETF area can show the wrong fund. The response for an earlier block may arrive after a newer request has started, and it then overwrites the ETF, its rise percentage and the push subscription with stale data. Only the response to the most recent request should update the view, so that the ETF shown always matches the current block.

The method that loads the related stock already clears the old state before its first await. It closes `_pushWrapper`, nulls it, and resets `_etfSecurity`. So pushes arriving mid-request cannot touch the previous ETF. It then awaits two things in turn: `HotThemeBlockStockService.GetRelatedStockAsync(security)`, and later `PrivotecContext.DataAccessor.RequestRealtimeDataAsync`. Nothing checks whether another call has started during either await. If block A's request is slow and block B's finishes first, A's continuation still runs afterwards. It sets `_etfSecurity`, fills the percent text and colour, and probably subscribes a new push wrapper for A's ETF, leaving the view showing the wrong fund.

I'd rather not add cancellation tokens, since it's unclear whether the service and accessor calls accept them. A monotonically increasing request counter is enough. I'll add a `_relatedStockRequestId` field, take `++_relatedStockRequestId` at entry before any state is cleared, and after each await return early if the captured id no longer matches. The early-null path returns before any await, so it needs no check. A test should start two requests, finish the second first and the first last, and assert that `_etfSecurity` and the displayed percentage reflect the second block. It should also assert that only one push subscription remains.